A new game should begin with the farm as the new-game save describes it, including any buildings already on the plots, such as a barn with its cow. At present, starting a new game lays out fresh, empty plots and discards whatever the save put on them.

When `isNew` is set, the setup in `GameData` always calls `CurrentSimulation.InitializePlots(PlayerCharacter)`. That fits a save with no plots. Now the new-game save carries the farm's plots with entities already placed on them. The tests expect a barn occupying grid cells, with `SpawnerPlot` set to the farm and a cow in its stall. Laying out the plots again would probably throw that data away or conflict with it. My fix is to guard the call on `CurrentSimulation.Plots.Count == 0`, so plots are still built when the save has none and left alone when it does. I prefer this to changing `InitializePlots` itself, because older saves that have no plots keep working unchanged. The known recipes and blueprints are still added exactly as before.

Other code has to follow. The `Build` helper in `JobSteps` can no longer find the new building by a non-null `SpawnerPlot`, since the pre-placed barn has one too. It should instead exclude the buildings that were standing before the build. The barn test should work on the farm's own barn. Tests should check that the barn and cow exist from the start, and that upgrading or moving the barn keeps the cow at its stall.